Several city-screen tests in ActivityTests open their screens through code. Some call SceneCommon.Instance.OpenUI directly. Others invoke a MainCity handler such as OnTaskClick, OnSecretShop or OnValley. These tests pass even if the building a player actually taps is unwired, hidden or mapped to the wrong screen. The tests should open the shop, the mystery shop, the task screen and the valley by tapping the city object the player taps. Then a broken link between a building and its screen fails the test instead of slipping through.

In ActivityTests, the shop tests open UI_Shop by calling SceneCommon.Instance.OpenUI with UIFlag.UI_Shop and a shop type, either enumShopType_Comm or enumShopType_Secret. The task tests reach UI_Task with "call MainCity OnTaskClick". The mystery-shop test uses "call MainCity OnSecretShop", and the farm test uses "call MainCity OnValley". Each of these skips the city scene's input path. The OpenUI calls skip even MainCity. If a building's collider, its name or its handler binding breaks, nothing here notices. The rest of the suite is moving the same way: BattleTests opens the arena by tapping zhucheng_jingjichang, and HeroItemTests gets an Open(building, flag) helper.

I replace each of these entry points with Play.Tap on the building's object name. The common shop is zhucheng_zahuodian and the task board is zhucheng_renwu. The mystery shop's wandering figure is TYshirenmo, and the valley is TYyang. I could keep the MainCity method calls, since they are at least closer to the player's action than OpenUI. But they still prove only that the handler works, not that a tap reaches it, and the tap is what this change is meant to cover. I leave "call MainCity OnBtnSign" alone for now, because it is a button rather than a scene building.

The mystery shop needs care. TYshirenmo is probably only present and tappable once UI_Shop.IsSecretShopAppear is true. Both secret-shop tests already wait for that flag and for a non-null secret shop in PlayerData before acting, so tapping after that wait should be sound. In the refresh test the wait also covers the diamond count of 5, so the short-of-diamonds path still applies when the shop opens. The tap must land on the secret shop, not the common one. The existing check that the goods list shows item 20001's name pins that down in the first test. In the refresh test no assertion checks the goods the tapped shop shows, so nothing there pins down which shop opened.

The common-shop tap has one more dependency. OpenUI passed enumShopType_Comm explicitly, so the tap is only equivalent if zhucheng_zahuodian opens the common shop by default. The assertions that follow catch a mismatch. They check that PlayerData's Comm shop has a buyable good 1 and that the Comm RefreshNum is 0 after the pushed response. I also need to confirm that Play.Tap resolves these names uniquely in the city scene and that nothing, such as a guide overlay, sits in front of them right after Play.InCity.

The valley test waits on UI_Farm/MainInfo and the task tests wait on Shown("UI_Task"). Both waits stay as they are, so a tap that opens nothing fails with the existing messages. The task-list test pushes msgTask before tapping and waits for two main tasks first. The tap then opens a screen that should already list icons 1 and 2.

What the tests should pin down: tapping each named building opens its screen. The shop opened by the tap is the right type, Comm or Secret, as shown by its goods and resources. The later flows of buying, refreshing, digging and task listing behave exactly as they did when the screens were forced open through code.